Two problems in the home view model's WeChat QR code and SMS verification flow need fixing. Each time a QR code is generated, the WeChat logo is loaded from the application resources and then never released, so the resource stream and the image object leak on every refresh. Separately, the SMS verification step throws a NullReferenceException when the phone number or verification code has not been filled in, instead of going on to the normal verification path. Resources should be released after each QR code generation, and an empty phone or code should not crash the verification.

Right now, in both QR code paths, the code opens the wechat.png resource stream with Application.GetResourceStream, builds a System.Drawing.Image from it into logoImage, and then calls QrcodeHelper.CreateQrCode with only the URL and the 140 by 140 size. Nothing disposes the stream or the Image, so each refresh leaves a GDI+ image and an open stream behind. Image.FromStream needs its stream to stay open for as long as the image is alive, so the stream must be disposed after the image and not before. Nested using blocks do this: the stream outermost, the image inside, and QrCode is assigned within them. I keep the logo loading and do not drop it outright, even though CreateQrCode does not get logoImage here. Whether it should be passed, for example to an overload that takes a logo, still needs a look, and that is a separate question from this leak. The same edit goes into both methods so they stay in step.

In VerificationInformation, Phone.Replace and VerificationCode.Replace are called directly, so a bound property that was never set, and is therefore null, throws before the request is built or the try block is reached. Coalescing each to an empty string makes an unset value behave like a blank one. The SMSVerificationReq is then sent with empty fields, and the service and the existing error handling decide the result. That is better than an unhandled exception, and the method signature and callers stay the same.

A test should call VerificationInformation with Phone and VerificationCode both null and check that it returns normally and does not throw. Calling the QR refresh many times should not make the handle or GDI object count keep growing.